The loading screen's text object now sits one level deeper, inside a container for the screen, so the expired-account test can no longer find "Your account has expired" at its old path. The test should still confirm that this message is shown to the user.

The expired-account test marks the demo user as expired in the backend store. It then waits up to 60 for `LoadingScreenManager.Instance.IsScreenEnabled` to be true and for `Shown` at "LoadingScreenManager/loadingText" to read "Your account has expired". The loading screen's objects are being rearranged so the text is a child of a container under `LoadingScreenManager`. Probably this lets the whole screen be enabled or disabled as one unit. After that move, the old path resolves to nothing, so the wait would run out and the test would fail for the wrong reason.

I'm only updating the path to "LoadingScreenManager/loadingScreen/loadingText" and keeping the expected message and the `IsScreenEnabled` check as they are. That way the test still pins down both that the screen is up and that it shows the exact expiry text. It should be the real hierarchy from the loading screen setup, which I still need to confirm matches this path. Any other tests or lookups that use the old text path probably need the same update.